The licence jobs behind the menus have no test coverage. Managing licences, releasing a licence and activating online are only checked at the provider level, never through the commands and licence service that the program actually registers. The Solo SoftwareKey providers of the Windows edition also cannot be reached from the shared tests. I want a test that runs these jobs end to end with that edition's set of licence providers. It should check what the user ends up seeing when each provider refuses: the dialog messages and the final licence status message. Wiring or wording regressions should then show up in tests.

Right now the licensing tests build a provider directly and assert on `ValidateLicense().State`. Nothing drives `Commands.ManageLicenses` or `Commands.ReleaseLicense`, or calls `ILicenseService.Activate`, through the container. The Solo providers sit under `OblaRo.Windows.Licensing` and use the old state names. That keeps them out of reach of the shared test project. Alongside the test, they move into `OblaRo.Licensing`, and their states are renamed. For example, 9101 maps to `Inactive_ServerInaccessible` and the fallback becomes `Inactive_NoLicense`. The activation methods become `SoloOnline` and `SoloOfflineCodes`.

I want the test to resolve everything from the container rather than constructing providers by hand. The point is to prove the registration and the command wiring, not just the provider logic. I call `Globals.Init` with an SKU mock whose features list the OcLic, SoloOffline, SoloOnline and OfflineEmergency providers. The host then sees the same provider set as the Windows edition. I use the existing case job host and place the class in the `MvxContainer` collection, because the container is shared state and must not run in parallel with other job tests.

The dialogs need care. `CreateMessageDialog` returns a mock that records its message when `ShowDialog` runs and answers Yes, so confirmation prompts go ahead. `ShowUntilCompleted` has to actually run the work, via `Task.Run`, or the release and portal jobs would never reach their error paths. Messages are read with `Last()`, so each step asserts only the newest dialog.

The test should pin several things. After `ManageLicenses`, the default provider is `SoloOnlineLicenseProvider` and the last message is "Unable to open online license portal.". Release ends with "OblaRo was unable to deactivate your license.", a double line break from `Str.Nl2`, and then "Please check your Internet connection.". An online activation with `LicenseActivationMethod.SoloOnline` leaves a status whose `GetMessage()` is "Unknown error (9101)". The SoftwareKey client available to tests probably refuses every call, so these refusal texts are the stable outcome. I still need to check how the status message text is built for the new state names, since the test depends on that exact wording.